In PaymentRepository, the helpers for looking up an outgoing archive item by BoId and reading cleaned column values have cryptic names (wk, wm, wn, wo). There are also two identical text readers. The archive tests and the doc comments are hard to follow because of this. I want readable, descriptive helper names, a single text reader, and no change in behaviour.

Today wk(id) awaits OutgoingArchiveItems() and calls Single on BoId, so it throws when there is no match or more than one. wm and wn do the same thing under different parameter names. Each returns the dictionary value and maps the literal "<null>", or a missing key, to an empty string. wo parses wn's result with int.TryParse and returns null when the parse fails. The doc comment already has to spell out "wo" by name, and the archive test reads "await wk(source.BoId)" in many places, where the intent is unclear. I am renaming wk to ArchiveItem and its parameter to boId. I am folding wm and wn into one ColumnText and renaming wo to ColumnInt. Then I am updating the comment and every call site in the test file.

Merging is safe only if nothing still calls wm. I still need to search the whole partial class to confirm that. Callers of wn and wo also have to move over. I keep the Single semantics and the culture-dependent int parsing exactly as they are. A test should pin down that "<null>" and missing keys give "", that non-numeric text gives null, and that ArchiveItem still throws on a missing BoId.